The filter reset that defaults the sale location to the current user's location refers to `DBUser.Fields.CURRENTLOCATIONID` without qualification. That name is probably ambiguous or resolves to the wrong `DBUser` now that several exist. The reset should read the current-location field from the intended user definition, so the default location filter keeps working.

The reset block loads the current user with `RENNONOR.DataLayer.DBUser.Get(WFSV.CurrentUser.UserID, False)`. It takes row 0 through `GeneralHelpers.SafeRows`. It then reads `Field(Of Integer?)` with a bare `DBUser.Fields.CURRENTLOCATIONID` and assigns the result to `FilterSaleLocationIDFilterComboBox.SelectedValue`. The bare `DBUser` depends on imports, and the intended field constant lives in `QUAVIRA.Common.DAL.Silos.DBUser.Fields`. I fully qualify that one reference rather than adding a file-level `Imports` or alias, because another import could make other `DBUser` references in the file ambiguous. I keep the data fetch through `RENNONOR.DataLayer.DBUser`, since only the field-name constant needs pinning down.

The null behaviour stays the same. If no row comes back, `?.` yields Nothing and no location filter is set. I still need to check that the constant's value matches the column name in the table returned by `Get`. A test should reset the filters for a user with a current location and check that the combo box shows that ID, and repeat it for a user with no row and check the value is Nothing.